The amount-in-words conversion prints the digit three in lowercase-mixed form ("Üç") while every other word is fully uppercase, so amounts like 2,300,000 read "İKİMİLYONÜçYÜZBİN". Printed totals on invoices should be consistently uppercase.

The converter builds the spoken Turkish form of a number from three tables: birler for units, onlar for tens, and br for the scale words. Every entry is uppercase Turkish with the dotted İ and the other special capitals, except "Üç" in birler, whose second letter is a lowercase ç. That entry is used wherever a 3 appears outside a tens place, so any amount with that digit in the units or hundreds of any group comes out mixed-case. The fix is to spell the entry "ÜÇ". I could uppercase the whole result at the end instead, but that depends on culture and the other entries are already written out by hand, so fixing the one literal is simpler.

A test should cover a 3 in a higher group, for example 2300000 giving "İKİMİLYONÜÇYÜZBİN TL SIFIR Kr.", and a check under tr-TR culture to match how the calling programs run.